When no node is selected in the tree (the node passed in is null), asking for preview code info or showing the node in the code view throws a null reference exception instead of simply showing nothing. Also, emphasis when re-previewing in the same language starts from the code view's current emphasis rather than the range that belongs to the item being previewed. Both should behave correctly.

In both GetPreviewCodeInfo and ShowNodeInCodeView, node.GetLeafNode() is called on the first line, and only afterwards is node compared to null. So the null branch, which returns null in one method and resets _LastNodePreviewed in the other, can never be reached: a null node throws first. The old comment in ShowNodeInCodeView even admits this ordering. I want to keep the existing shape of both methods, including the null branch that follows, so I compute leaf with a conditional, giving null when node is null and the leaf otherwise. Moving the whole null check above the leaf lookup would also work, but the conditional is the smaller edit and leaves the rest of each method untouched. I update the comment to match.

Separately, in the path where the language matches _LastLanguageID and the node is not an IssueNodeInfo, originalEmphasisRange is read from codeView.EmphasisRange. That is whatever the view happens to show now, probably left over from the previous preview. It should come from previewInfo.EmphasisRange, the range for the item being previewed, before AdjustEmphasisRange runs for issues. Tests should check that a null node returns null or clears the preview without throwing, and that the emphasis comes from the new preview info.